Spawned obstacles and track models are created with a degenerate all-zero rotation instead of a proper "no rotation". Unity does not define how it handles that value, so these objects are not reliably upright. They should spawn with a valid, unrotated orientation.

In ObstacleManager, the code spawns each obstacle pair by instantiating leftObstacle at DataBaseManager.instance.leftBorder and rightObstacle at rightBorder, both at height y. The rotation passed in is new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the identity. Identity has w equal to 1. Unity may normalize the zero value, warn about it, or carry a degenerate rotation into the transform, which can later make child positions or physics misbehave. The intent is plainly "no rotation", so Quaternion.identity states that exactly. I don't want to build a quaternion by hand, because that only invites the same mistake again.

ModelManager has the same pattern where it instantiates RandomModel() at modelNextPos. It needs the same fix. Otherwise models would keep the bad rotation and the "bottom" child's position, which feeds modelNextPos, might be off. A test should spawn an obstacle pair and a model and check that each transform's rotation equals Quaternion.identity.